The setup scanner wizard's forms fail to compile because the code reaches its embedded images through a resources namespace that no longer matches the project's namespace. The documents and notebooks dialogs need to find their icons again, so the wizard builds and the tree views show their images.

The documents dialog lives in namespace Velneto.LorsaTix.SetupScannerWizard. It fills documentsView.ImageList from global::SetupScannerWizard.Properties.Resources.openHS, which is the bare root namespace. The generated Properties.Resources class probably now sits under the full Velneto.LorsaTix.SetupScannerWizard namespace, because the project's default namespace was set to match the code's. If so, the global:: path resolves to nothing and the build stops. The notebooks dialog has the same problem with its Notebook image on TreeViewNotebooks.

I'll keep the global:: alias and fully qualify the path as global::Velneto.LorsaTix.SetupScannerWizard.Properties.Resources. Writing just Properties.Resources would also resolve from inside the namespace, but the fully qualified form matches the generated designer style and can't be captured by a nearby type. I still need to search the project for any other reference to the old namespace, including designer files. A build that succeeds, plus opening both dialogs and seeing their node icons, is the check.